The code that builds scenes repeats the same small pieces: the quad-mesh sprite setup and the kinematic, gravity-free rigidbody setup. Scenes keeps a private copy of the sprite-prefab setup, and ElementPrefabs keeps another. Other builders borrow the kinematic helper from MenuScene. These should be shared from one place, so that every scene builds sprites and bodies the same way and a fix is made only once.

Right now Scenes.GameLogo calls its own private SpritePrefab, which makes a prefab through Host.NewPrefab and gives it a MeshFilter with SceneKit.QuadMesh and a MeshRenderer with a new Material. It also calls MenuScene.Kinematic. ElementPrefabs does the same mesh setup in its own Quad helper, and StageScene writes it out inline. Because of that, the sprite setup lives in several places, and MenuScene is acting as a utility class for the other builders. SceneKit already owns QuadMesh, Sprite and Box, so it is the natural home for a quad-adding helper, a sprite-prefab helper and Kinematic. SceneKit.Sprite can then use the same quad helper.

In this file I delete the private SpritePrefab and route GameLogo through the SceneKit versions. The behaviour should stay identical: the same components, the same material, and isKinematic true with useGravity false. The other builders switch to the SceneKit versions as well. Once nothing calls MenuScene.Kinematic any more, it can probably be dropped, but that needs a check. A test should confirm that the logo and its slice-effect prefab still have a mesh filter, a renderer and a kinematic body with gravity off.